The statelessness analyzer treats any get-only property as stateless. Because of that, a singleton that exposes a mutable collection through a getter, such as a public Dictionary with only a get accessor, is reported as stateless even though it holds shared, changeable state. Such types should be classified as Stateful so the report doesn't hide real shared-state risks.

At present the property analysis in StatelessnessAnalyzer returns a non-stateful PropertyAnalysisResult as soon as property.SetMethod is null. That shortcut looks only at whether the reference can be reassigned. It ignores whether the object behind the reference can be mutated. A get-only Dictionary initialized with new() can still be filled by any caller, so the shortcut misses exactly the state that matters for a singleton. Fields are already checked with IsMutableCollectionType. I'll reuse that helper in the get-only branch and report a StatefulMember with StatefulReason.MutableCollectionField. I won't add a separate reason for properties, which keeps reporting consistent with fields. Get-only properties of non-collection types stay stateless, and the init-only handling after that branch is not touched.

For the test, I'll add a Registry singleton to the existing analyzer fixture. It exposes a get-only Dictionary<string,int> and gets registered alongside the others. The test asserts that its classification is Stateful. The existing assertions on Empty and Counter, and the Unknown case, must keep passing unchanged. That confirms that Empty's computed get-only property still counts as stateless.